In the headless test scenes, the ranking, settings and help screens come up without the parts their prefabs normally supply, such as the ranker rows, reward button, setting switches with check marks, and help templates. The commentary window is also missing its panel. Opening these screens should work and show their content, so that tests can drive ranking, settings and help through the real scenes.

Right now UIScreens builds the character views and the battle screen, and then calls SceneParts.Wire on every UI. UI_RANK, UI_SETTING and UI_HELP are never built, so fields like UIRankMyDataObject, UIRankersObjectOriginal, CheckBoxList and titleOriginal stay empty. The screens probably fail or show nothing when opened. The building has to come before the Wire loop so that wiring sees the finished children. I'm putting these three screens in their own class called from there, instead of growing this method further. It matches how BattleScreen is split out.

The CommentaryWindow prefab also needs a UIPanel on its root. It is probably instantiated on its own and needs a panel to draw under. Elsewhere, the list rows must hold a destroyed NameEditButton so it reads as none. UIRankMyData must take the party list instead of get_player_Id_List. UI_RANK must set the rank colour after UpdateData. Tests should start a local ranking server through RANKING_URL. They should check that the own-row label text is right and that the first icon matches the party's first hero.